The indicator wrappers in the MQL functions class no longer build against the current calculators library. The moving-average method names have been spelled out in full (simple, exponential, smoothed), and the file still uses the old abbreviations. A namespace import it relies on is also out of date, and the custom-indicator buffer values no longer drop straight into the double cache. I want this file compiling again with every indicator giving exactly the same numbers as before. Strategies built on these wrappers cannot run until it does.

This file wraps chart indicators for the MQL layer. Each one fills a per-call cache on first use and then reads from it by shift. The directional-index path builds a MovingAverage with Methods.SMMA to smooth its plus/minus arrays. Several paths build simple averages with Methods.SMA: one by itself, one paired with StandardDeviation, and one paired with MeanDeviation. Two paths use Methods.EMA. The custom-indicator path builds a file path from the wrapper's FilePath directory and the given name, trying the name as given and then with ".cs" appended. It then copies up to Math.Min(iBars, wBuffer.Array.Count) values from wBuffer.Array into the cache and returns wCache.GetValue(iShift, 0.0).

The build breaks because the calculators library now names the methods Simple, Exponential and Smoothed. The new chart-indicator code elsewhere already uses MovingAverage.Methods.Simple, so those are the names to follow. The change is a rename only: SMMA maps to Smoothed, SMA to Simple and EMA to Exponential. StandardDeviation takes the same enum, so its argument changes along with the average's. I won't touch the seeding logic, the loop directions or the iPeriod != 0 guards. The aim is compilation with identical output, not a behaviour change.

I could keep the old abbreviations alive as aliases in the enum. That would mean keeping two spellings in the library indefinitely, and the newer code has already settled on the long names. Updating this caller is the cleaner option.

The using for EvlaLia.Common is either no longer needed or now clashes with something. The file still calls Extentions.CombinePath and the FileExists extension, so I need to confirm those resolve through a namespace that stays imported. If they don't, dropping the import just moves the build error. For the FileInfo construction I'll write System.IO.FileInfo in full rather than go through the IO alias. That removes any doubt about what IO binds to, and the alias declaration stays at the top for anything else that uses it.

The buffer copy gets an explicit (double) cast. That suggests wBuffer.Array no longer yields double directly; it may be object or another numeric type. I still need to check which. If the elements are boxed doubles, the cast unboxes them. If they are float or decimal, it converts them. If they turn out to be boxed values of some other type, such as an int, the cast would throw at runtime instead of converting. So I need to know how the custom-indicator buffer stores its values before I settle on a plain cast. The limit on the copy stays the same: the loop stops at whichever is smaller, the bar count or the buffer length, and any shift not filled still comes back as 0.0 through GetValue.

Tests should pin each affected indicator to the values it produced before, on a fixed set of bars. The directional-index output in particular must confirm that Smoothed behaves exactly as SMMA did, and the bands and CCI-style outputs must confirm that Simple matches the old SMA. For the custom path, one test should load a small indicator script whose buffer is shorter than the chart. It should check that the early shifts come back as stored doubles and the later ones as 0.0. Another should check that a missing file, with or without ".cs", returns 0.0 and caches nothing.